The anti-addiction time code in PELROBEXShiMingTool declares locals that are never read. There is a DateTime captured in the play-hours check, and year, month and day values taken from the end time. These add compiler warnings and noise. Clean them out without changing behavior.

In the branch for guests or minors, the method stores DateTime.Now in dts and never uses it. It then calls DateTime.Now again to format the hour string ksh, which is parsed into ishihou. In the play-duration calculation, endGameTime's Year, Month and Day are copied into nian2, yue2 and ri2, and nothing reads them. The result comes only from the TimeSpan between endGameTime and startGameTime, converted to whole minutes. I delete these locals and leave the hour check and the minute arithmetic as they are. I do not reuse dts for ksh, because that would be a refactor rather than a cleanup, even though the effect would be the same. The same kind of unused-local cleanup is happening in XLDingShiCtr, SXShopCtr and LinAES, so this fits a project-wide warning sweep.

Edge cases barely apply, since no reads are involved. One thing to confirm is that the property getters on DateTime have no side effects, which they do not. The Debug.LogError call and the parse of ksh stay untouched. A test should pin down that the returned minute count for a known startGameTime is unchanged, including spans longer than a day.